Several methods in this view model use misspelled or meaningless local variable names: "corrisponding…" in the card-ID mapping and folder-copy code, a throwaway "xx" for a list of source subfolders, "xx"/"yy" for the window offset in the grid-positioning code, and "DeviceScreenHeigth" in the minimum-size calculation. This makes the code harder to read, search and review. Rename these locals to correctly spelled, descriptive names that say what they hold. Behaviour must stay exactly the same: card mapping, folder copying and window placement should produce the same results as today.

All of these are local variables, so this is a readability fix and not a behaviour change. In the card-mapping loop, each card in `currentCellContainers.Cells` is matched by index to an element of `copyCell.Cells`, and its ID goes into `cardsDict` when that element is not null. The variable holding that element is called `corrispondingNewCellNameChangedessCardID`. That is misspelled, and it also wrongly suggests it holds an ID, when it holds a card whose `.ID` is read afterwards. `correspondingNewCard` says what it actually is.

In the folder-copy code, `corrispondingTargetDir` is the target folder that `Single` finds by `subdirName`. It is used three times: to list target files, to build the destination path for `AppViewModel.App.CopyFileAsync`, and to list target subfolders. Right after that, `xx` holds `sourceDir.GetDirectories()` and drives the loop over child folders. I'm calling it `sourceChildDirs` so it reads as the source-side counterpart of `corrDirs`. I'm leaving `corrDirs` alone. It is terse but understandable, and keeping the change small makes it easier to review.

The positioning method is where the names hurt most. `xx` and `yy` hold the window's left and top offsets across nine `GridPosition` cases, and in the end they become a `Xamarin.Forms.Point` for `ConsoleLinker.Instance.SetMatrixWindowSizeAndPosition`. Calling them `offsetX` and `offsetY` ties them to the `offset` point they build, and the existing comments about centring and edge alignment then read naturally next to the code. The size calculation has `DeviceScreenHeigth`. It becomes `DeviceScreenHeight`, to match `DeviceScreenWidth`, and it is passed to `ComputeCurrentMinimumCellContainerSize` in the same argument position. I'm keeping the existing PascalCase style for these locals rather than switching to camelCase. Changing the naming convention would widen the edit and mix a style decision into a spelling fix.

I could have folded the repeated "clamp to zero if the grid is wider than the screen, otherwise screen width minus grid width" branches into a helper, since the code suggests it: the same pattern appears for TopRight, Right and BottomRight. I'm deliberately not doing that here. A pure rename can be checked by reading, but restructuring the branches would need separate scrutiny of every position case. That belongs in its own change.

The main thing to watch with renames is scope collisions. `xx` appears in two different methods, once as a list and once as a double. They don't interact, so each gets its own name. Before renaming, I still need to confirm that no field, property or other local in these methods is already called `offsetX`, `offsetY`, `sourceChildDirs`, `correspondingNewCard`, `correspondingTargetDir` or `DeviceScreenHeight`. A clash could either fail to compile or silently shadow a member. Every use of each old name has to be updated inside its method, including the uses nested in the Bottom… branches. Nothing outside the file should reference these locals, so no other files need to change.

Since behaviour doesn't change, the build is the main check: any missed occurrence of an old name fails compilation. If tests already cover window positioning, they should keep passing unchanged. A useful test would fix the computed offsets for a few positions against the examples in the comments. With a 1920-pixel-wide screen and a 1000-pixel grid, TopCenter gives an X of 460. With a 1080-pixel-tall screen and a 600-pixel grid, the centred cases give a Y of 240. The right-hand positions should give an X of 0 when the grid is at least as wide as the screen.